Permission checks across the application ask for several different permission types for what is really one yes/no grant: "mandatory", "show", "modify", "view", "edit", "commerce". In the cancellation/discount reason dialog, the rules that make the reason and the notes mandatory are looked up under the "mandatory" type, while other screens use other types for the same kind of grant. This makes permissions hard to configure and easy to get wrong. These checks should all use one common permission type, so that a grant on a screen means the same thing everywhere. What each check enforces must not change.

In this dialog the validation for the reason combo, cbMotivoCancelamento, has two branches. The first throws "É obrigatório selecionar o motivo do cancelamento." when the combo is empty and either the reason type is ITEM and Tela.MotivoCancelamentoItem is granted, or the type is MOVIMENTO and Tela.MotivoCancelamentoMovimento is granted. The second does the same for DESCONTOITEM and DESCONTOMOVIMENTO against Tela.MotivoDescontoItem and Tela.MotivoDescontoMovimento, with the discount message. A third check requires txtObs for non-superusers when Tela.ObsCancelamento is granted. Every one of these calls to valPermissaoObrigatoriedadeBool passes TipoPermissionEnumerator.Obrigatoriedade, with selFuncionario as the employee.

The problem is not in the dialog's logic but in the permission type passed along. The same kind of grant is asked for under Obrigatoriedade here, Exibir or MODIFICAR for the mandatory-salesperson screens, COMERCIO for the receipt and password-release code, VISUALIZAR and EDITAR for log entries. I am collapsing all of these to TipoPermissionEnumerator.Permitir, so every caller asks the same question.

I could add a helper overload of valPermissaoObrigatoriedadeBool that drops the type argument and defaults it internally, but the existing signatures and the default parameter in callLiberarPassword already carry the type, and changing the value at each call site keeps the call shape stable and makes the switch easy to review file by file. The boolean logic in this dialog stays exactly as it is: the empty-text tests, the Superusuario short-circuit, the messages, and focusing the reason combo even when the notes are what is missing.

The main risk is data. If stored permission rows or their lookup are keyed by type, a query for Permitir might not match grants saved under Obrigatoriedade, and the mandatory rules would silently stop firing. I still need to look at how PermissionValidatorBLL resolves the type and whether existing grants need migrating. The same applies to negative permissions such as valPermissaoNegativaBoolean and to LogBLL.save, whose log entries will now record Permitir rather than the old type. The caller that opens this dialog for item cancellation also checks MotivoCancelamentoItem, and it must use the same type as the dialog, or the dialog might open without enforcing the reason.

Tests should pin, for each of the four reason types, that an empty combo with the matching screen granted throws the right message, and that without the grant it passes; that a filled combo never throws; that the notes check fires only for a non-superuser with ObsCancelamento granted and empty txtObs; and that grants set up before the switch are still honoured.